The association node readers call DxfReader through opaque two- and three-letter methods such as qev and qer, so nobody can tell what type or value a group code yields. The DXF read paths should show plainly what is read, making the format code auditable and maintainable.

In this file, Read fills baseValue from group code 90 through reader.qev. The nested subclass calls base.Read, then reads firstValue and secondValue through qev on code 90 and flag through qer on code 290. Those names say nothing. The same kind of call appears across the association reader files: qew, qfb, qfc, qfa and qfl in the sibling node classes, and a graph lookup named hwm. The fix is to use descriptive reader methods that state the value type, ReadInt and ReadBool here. It is not to add comments beside the cryptic calls.

This is a pure rename, so the group codes, the read order and the base-first call sequence all stay as they are. The renamed methods still have to exist on DxfReader, and probably every caller in the other association files has to switch to them at the same time, or the build breaks. A round-trip test that writes these objects and reads them back should pin down that every field comes back with the same values.